In the frmGridBase base form, the exit, delete, new and edit buttons are all bound to the same F5 keyboard shortcut. Pressing F5 gives no clear result, and none of these actions can be reached reliably from the keyboard. Each of the four buttons needs its own distinct shortcut so keyboard users can close the form, delete, add a new record or edit without using the mouse. Because other grid forms probably inherit from this base, the fix should carry through to all of them.

The designer code for frmGridBase configures four ButtonA controls: btnclose, btndelete, btnnew and btnedit. Each has its Kind, Persian Text, RightToLeft and Size set, and each adds DevComponents.DotNetBar.eShortcut.F5 to its Shortcuts collection. With one key registered on four buttons, DotNetBar can only hand F5 to one of them, so three actions have no working shortcut. This looks like a setting copied from one button to the next without being adjusted.

I'm giving each button its own key. btnclose gets F12, btndelete gets F8, btnnew gets CtrlN, and btnedit gets F6. CtrlN fits "new" because people already know it. The rest are function keys kept apart from one another. I'm changing the Shortcuts.Add call in the designer itself rather than reassigning shortcuts in the constructor or in derived forms. That keeps the setting in one place and leaves it editable in the designer. Kind, Text, RightToLeft and Size stay as they are.

The new keys can still collide with other things, and those need checking. A derived form might have a button or menu that already uses F6, F8, F12 or CtrlN, or might handle those keys in a KeyDown handler. A grid control that keeps focus could also take Ctrl+N or a function key before the button sees it. Something else may still use F5, for example a refresh button elsewhere in the form, and that is probably the intended owner. A quick manual test on one derived form should confirm four things. Each of the four keys fires only its own button's action. F5 no longer triggers exit, delete, new or edit. Delete still goes through whatever confirmation it already has.